When a WorkSite dialog command (save-as options, import, server selection, new version, check-in) throws while it runs, the Office windows stay disabled and the user is left with a frozen Office session. Also, when checking a document back in fails, the error is quietly swallowed: saving as a new version and importing still report success and delete the local temp file, so the user's edits can be lost with no trace in the log. Office should always become usable again, and a failed check-in should be logged, reported as a failure and keep the temp file.

Every modal command in this class follows the same three steps: MiscUtil.EnableOfficeWindows(false), then Execute(), then EnableOfficeWindows(true). The comment near the save-as option dialog even admits that the re-enable is not in a finally block. If Execute throws, the third step never runs and Office stays disabled. The two check-in paths also call UpdateDocumentTypeToMatchConvertedFileFormat between Execute and the re-enable, so a failure there has the same effect.

I will wrap each Execute in try/finally and put the re-enable in the finally. Where UpdateDocumentTypeToMatchConvertedFileFormat follows, it goes inside the try, so it still runs while the windows are disabled, as the comment there intends. An exception from it then also re-enables the windows. I am not adding a catch at these sites. The exceptions should still reach whatever handled them before; only the window state is being fixed. I will rewrite the save-as comment to describe the finally.

The second problem is in DocumentDip. Its catch block copies exc.Message into a local and drops it. It returns a string that is "" at the start, so a caller cannot tell failure from an ordinary empty result. ImportDocument and SaveAsNewVersion call it, then delete the temp file whenever _fileUtil.IsWorkSiteDocument says it is not a WorkSite document. ImportDocument's summary states that it always returns true. After a failed check-in, this deletes the only local copy of the user's changes.

I don't want to change the signature or return value of DocumentDip. It is protected virtual and may be overridden. Rethrowing would change behaviour for every caller that now relies on errors being swallowed. Instead I will add a private field, m_documentDipFailed. DocumentDip sets it to false on entry and to true in the catch, and the catch also logs the exception through LogHelper.PublishException with ExceptionType.Io. Both callers check the flag straight after the call. If it is set they return false and leave the temp file alone. Otherwise they keep the current delete-then-true behaviour. I will update ImportDocument's summary to match.

Edge cases: the temp path can probably be null, and passing null to IsWorkSiteDocument is risky, so I'll guard against null before checking and deleting. Because the flag is reset on every entry, a stale failure cannot leak into a later call. A subclass that overrides DocumentDip without calling the base method will never set the flag, so those overrides need a look. The callers of ImportDocument and SaveAsNewVersion have never seen false from these paths before. I need to check that they handle it sensibly, for example by keeping the document open and not marking it saved, which probably means changes in other files.

Tests should pin down three things. First, when a command's Execute throws, EnableOfficeWindows(true) is still called and the exception still propagates. Second, when DocumentDip's check-in throws, ImportDocument and SaveAsNewVersion return false, the temp file still exists, and an exception is published to the log. Third, on success the non-WorkSite temp file is deleted and true is returned, and a null temp path causes no exception.